The UI test suite needs coverage for more pages than the I/O page: PoE, watchdog and SMBus. Each of those test classes has to open its page the same way a user does from the main page, by clicking the page's tile, and has to invoke some of the page's private handlers. Today that code exists only inside the I/O tests. Copying it into every new test class would be wasteful and would drift out of step.

The I/O test class currently opens its page in its constructor. It looks up the tile PictureBox "pictureBox_IO" on the CNT sub-form and clicks it on the UI thread. It also has its own private Call helper, which reflects on Form_IO for a non-public instance method and invokes it on the io page; the reverseAssignedBit test uses it. Both helpers are tied to this one class. The WDT tests need to drive WDT_Tick and PowerModeChanged_WDT, and the PoE and SMBus tests need to open their own tiles. So I am moving both helpers to the shared ParentFixture.

ShowPage becomes an instance method that takes the tile name and runs the click through Ui. Call becomes static and takes the owner object. It resolves the method from owner.GetType() rather than a hard-coded form type, so any page works. The test classes already import ParentFixture statically, so calls read Call(io, ...). The I/O constructor switches to fixture.ShowPage("pictureBox_IO") and its local Call is deleted. The reverseAssignedBit assertions should still give 0x0001 and 0x0005. That confirms the moved helper behaves the same as the old one.